When two particles of the same colour collide, both are destroyed, even if one of them is marked invincible. An invincible particle should survive a same-colour collision. The other particle should still burst, and the coloured burst effect should still appear, so invincibility behaves the same in every kind of collision.

Today the same-colour branch of BaseParticle's collision handling always sends "Burst" to the other game object. It then spawns a ParticleBurst at the contact point and destroys this particle afterwards. It never checks the other particle's bInvincible flag, so an invincible particle is popped by any same-coloured one. The simplest fix is to guard only that SendMessage with !c.bInvincible. The burst effect and the destruction of this particle stay as they are, so the visuals and the rest of the branch don't change. I'm not moving the check into Burst itself, because other paths probably call Burst too, and I'd need to look at how they treat invincibility before changing it there.

The existing test already checks the burst's colour, position and rotation. I'll rename it and extend it: an invincible positive green particle collides with a negative green one, and afterwards that invincible particle should be the only BaseParticle left.